Converting audio to G.722 goes wrong when the audio, once resampled to 16 kHz mono, has an odd number of samples. Each G.722 byte carries two samples, so the last sample must be kept, not lost or left mishandled. Any clip length should encode cleanly.

G.722 at 16 kHz packs two samples into each byte, giving 8000 bytes per second. The current round-trip test uses a 1.5 s tone, which resamples to exactly 24000 samples. That count is even, so it never exercises the case where Get722FromAudioFile is left with a single trailing sample. With an odd count, the encoder probably either drops that sample or stumbles on the incomplete pair. I want the last sample padded into a full pair instead. Padding keeps the audio intact and always gives a whole number of bytes, so I prefer it to truncating.

The test switches to a 1.499 s stereo 44.1 kHz tone, which comes out at 23983 samples. It should pin the encoded length at 11992 bytes. It should also check that GetWavFrom722 decodes back to 23984 samples: one more than went in, because of the pad. The checks on format (16 kHz, one channel, 16 bits) and on the signal level over samples 8000 to 16000 stay as they are.